The agent's saved configuration has nowhere to record whether the LFlux product is enabled for the device. Only things like local storage are kept. Without this, the LFlux state cannot be persisted or carried through configuration copies. That matters because the window needs to know whether the LFlux inbox should be available. The configuration should hold an LFlux switch that survives cloning like the other settings.

AppConfig today is a bag of settable properties plus a Clone method that copies each one by hand. That includes LocalStorageEnabled and the other local-storage settings, and it blanks LocalStoragePassword when includeSecrets is false. Nothing in it describes LFlux. Elsewhere the licence answer now carries an LFluxEnabled switch, and the appointments window drives its inbox from it. So the config probably needs a matching flag that other code can set and read.

I am adding a plain bool LFluxEnabled next to LocalStorageEnabled. The key point is that Clone copies fields explicitly. A property left out there would quietly reset to false in every copy, and the product would look switched off after any clone. I am putting it on the same initializer line as LocalStorageEnabled. It is not a secret, so it is copied whatever includeSecrets is. Its default is false, so a config saved before the flag existed loads as disabled. Whoever writes the flag from the licence still needs a look. A test should set LFluxEnabled, clone the config with and without secrets, and check that the value is kept both times.